In the item diagnostic output, the local variable that holds an item's resolved scroll tier is named `iTier`. The name is cryptic and reads like a loop index. Give it a self-explanatory name so the tier-printing code is easier to read and maintain. The printed output, in both Russian and English, must stay exactly the same.

The diagnostic block gets the prefab name and item type. It then calls `ItemTiers.TryGet(item, out ScrollTier iTier)` and uses `iTier` twice in each branch of the bilingual tier line, passing it to `Scrolls.Letter` and `Scrolls.BiomeName`. The name `iTier` is short and unclear next to its neighbours `category` and `pool`. It could easily be taken for an index, so the ternary that formats the tier is harder to scan than it should be.

I'll rename it to `itemTier` everywhere it appears. That is the out declaration and the four uses in the `T(...)` call. This is a pure rename. The `hasTier` guard still decides between the tier text and the "не определён"/"unknown" fallback, so behaviour does not change. The variable is local to this block, so nothing else should reference it. I'll still check that no other `itemTier` sits in the same scope, since a clash there would break the build. No test is really needed beyond a successful build. At most, one could confirm that the printed tier line is unchanged for an item with a tier and for one without.